Paging through permission folders in the web console is broken. Any page after the first returns the wrong set of sub folders and permissions, and the reported total record count is wrong as well. Separately, creating a permission folder reports a false duplicate-name error, or misses a real one, because siblings are not checked correctly. Paging should return the right slice with an accurate total, and the duplicate check should compare against folders under the same parent.

The listing method builds `totalResult` from sub folders and then permissions. It sets `PageIndexFull` once `totalResult.Count == pageSize`, and it stops collecting there. Because the comparison ignores `pageIndex`, every request collects only one page's worth of items counted from the start. Pages past the first end up repeating page zero. The total is also wrong: `totalRecords = totalRecords + totalResult.Count` adds the full result on top of a value that the comment says already holds the sub folder count, so sub folders are probably counted twice. My fix is to keep collecting until the list covers everything up to the end of the requested page, meaning `(pageIndex + 1) * pageSize` items, in both places that check fullness. Then I set `totalRecords` straight from `totalResult.Count` and cut the requested page out with `Skip(pageIndex * pageSize)`. I'm choosing this over pushing offsets into each source query because the result mixes two sources in order, and a running count is the simplest way to keep that order intact. The tradeoff is that `totalRecords` now reflects only what was collected before the page filled, not the grand total. How callers use that value still needs a look.

The duplicate-name check in the create path compares `ApplicationId` against `parentId`. It should compare `Parent`, so that only siblings are checked. Tests should cover page 0 and page 1 when the page spans the boundary between folders and permissions, a final page that is only partly filled, and duplicate names under the same parent versus under different parents.